The token cache test reads the stored STS blob back with a query that has the mailbox, service and certificate thumbprint written straight into the SQL as literals. The other test suites pass their values as parameters to Db.Exec. This test should do the same, so the suite uses one consistent style.

Right now the test stores a GenericXmlSecurityToken, reads it back through the cache, and then queries vas.ginssts directly for sts_xml. It filters on mailbox 'E0000012345', upvs_service 'EKS' and otisk_cert 'AB12CD', all inlined as string literals, and unzips the bytes it gets back. The other tests are moving to Db.Exec with @p0-style placeholders followed by the values as extra arguments, as the ConfigurationTests and OpenDataTests inserts now do.

I'll keep the same query and the same three values and only move the values out into @p0, @p1 and @p2. The string types should bind the same way the literals did, so the filter ought to match the same row. That means the cast to byte[] and the comparison against GPsrZip.Unzip stay as they are. The assertion doesn't change: the unzipped stored XML must still equal the token's OuterXml. That assertion confirms the parameterised lookup finds the row.